The recipient check in the WhatsApp client is a private helper called `Person`. The name says nothing about what it does: it throws unless exactly one of To and UserId is non-empty, and otherwise hands the recipient back. Calls such as `Json(Person(recipient))` look like a conversion, not a check. In the bulk send loop, a local named `send` holds the send options, which is easy to mistake for an action or a result. Please rename both so the code says what it does. Behaviour, request bodies and the public surface must stay exactly as they are.

`Person` is a private static method that takes a `WhatsAppRecipient`. It throws on a null recipient, and more generally unless exactly one of To and UserId is non-empty. When the check passes it returns the recipient unchanged. It is used in two ways. The sequence-run path and the shared send path call it as a bare statement purely for the throw. The conversation search and recipient erase paths wrap it inline as `Json(Person(recipient))`, so the checked object becomes the request body. At those inline sites the name reads as if a recipient were being turned into some "person" object. The XML doc and a comment in the search method repeat the same wording, so the confusion spreads into the docs.

I am renaming it `ValidRecipient`. That reads correctly in both uses: as a bare call it plainly validates, and inline it reads as "the valid recipient", which matches the fact that it returns its argument. I considered splitting it into a void `ValidateRecipient` plus separate serialisation at the two inline sites. That would change the shape of those methods for no gain, and the existing comment relies on the helper handing the recipient back. `EnsureValidRecipient` also works, but it is longer and reads less naturally inside `Json(...)`. The method stays private, so no caller outside this class is affected, though I still need to search the partial class's other parts for any remaining `Person(` call.

The second rename is in the bulk retry loop. The `WhatsAppSendOptions` built once per item, holding `IdempotencyKey = KeyPrefix + ":" + item.Id` and `ClientRef`, is named `send`. Passing `send` into `SendTemplateAsync` right next to a variable called `result` is muddy. `sendOptions` names the type's role. The comment above the call explains that the explicit key is reused on every pass, and it mentions the variable by name, so I update it too, rewrapping the text to keep the line length.

Every other comment that names the helper moves with it: the doc summary example, and the search-method comment saying the body is the recipient exactly as given. The comments in the sequence-run and send paths about throwing before the body is built do not name the helper, so they stay as they are. Nothing about validation order changes, so the guarantee that the check runs before the body dictionary is built still holds.

Since this is a pure rename, existing tests should pass untouched. The behaviour they should already pin down, and that I want to keep covered, is this. Search and erase send the recipient JSON unchanged. A recipient with both or neither of To and UserId throws before any request goes out, on the search, erase, sequence-run and send paths. Retried bulk sends reuse the same idempotency key, built from the prefix and item id, on every attempt.